The generated service client offers only a blocking call for removing a network resource pool, while every other operation can also be called asynchronously. Async callers need a task-returning variant too, and the client should keep implementing the port type interface it serves.

Today `RemoveNetworkResourcePool` simply forwards the request to `base.Channel`. Its doc comment says only the blocking variant exists at the end of the class and that the interface decides which variants are required. The new `RbdPortType` interface pairs each operation with a `Task`-returning `...Async` method, so it probably declares `RemoveNetworkResourcePoolAsync` as well. I still need to confirm that. If it does, the client no longer satisfies the interface, and async callers have nothing to await for this operation.

The fix should follow the existing pattern: add `RemoveNetworkResourcePoolAsync`, returning `Task<RemoveNetworkResourcePoolResponse1>`, that forwards straight to `base.Channel.RemoveNetworkResourcePoolAsync`. I won't wrap the blocking call in `Task.Run`, because the channel already provides the async contract. The comment's claim about blocking-only becomes false, so I'll trim it to the forwarding note. A test should check that the client compiles against the interface and that the async call reaches the channel with the same request object.